In the dialog where the player adjusts rider form values for a team, changing a value switches on the OK button, although that button's state should not hinge on the edit. The button that should become available is btnZrck. The table behind the grid should also behave normally while it is edited, so that the dialog can be confirmed reliably, including from automated tests.

When the team's riders are loaded, the code calls BeginLoadData on dsTableFa right before Clear and the refill. I still need to check whether a matching EndLoadData runs anywhere. If it does not, the table stays in load mode while the user edits it. In that mode notifications, index maintenance and constraints are suspended, so recalculated rows may not show up properly in the grid. The simplest fix is to drop the BeginLoadData call rather than add an EndLoadData at the end. Only a few riders are loaded, so bulk-load mode gains nothing.

In the value-change handler, the newPmSt branch sets btnOK.Enabled to True. The button whose state should follow an edit is btnZrck, probably a reset or back button that becomes useful once something has changed. So that branch should enable btnZrck instead and leave btnOK alone. I have not checked whether btnOK's initial state elsewhere still makes sense. The redistribution step, where each of the other rows loses a share, stays as it is. A test should change one value and check that btnZrck is enabled. It should also confirm that the grid's table reflects the updated values and that the dialog can be confirmed.